In GoldClashRewardsTable, the serialize, deserialize and JSON parse paths use throwaway local names like `v` and `tmp` for the rewards param struct and for each item. That makes the write/read pairing hard to follow and easy to get wrong when someone edits it. I'd like these locals renamed to say what they hold. Behaviour, the binary format and the parse results must not change. This is a readability cleanup only, so the serialize and deserialize loops can be checked against each other at a glance.

Right now Serialize copies each dictionary value into a local `v` of type stGoldClashRewardsParam. It writes `v.time_node`, then the length of `v.Items` as a variant, then each item through its own Serialize. Deserialize mirrors this. It builds a fresh `v`, reads time_node, reads the item count, allocates `v.Items`, and fills it with `tmp` ItemData instances before calling `data.Add(k, v)`. The parse path also uses `tmp` for each ItemData built from the "reward" list. Nothing is broken. The names just say nothing, and the comments stress that the inline item format must match between the two loops, so readable names help anyone checking that.

My plan is a pure rename. The struct local `v` becomes `param` in Serialize and Deserialize, and the item local `tmp` becomes `item` in Deserialize and the parse path. I'm not restructuring, for example by routing items through ItemData.SerializeArray. The comment says this format is deliberately its own, and changing the path could change the bytes on disk. I'm also leaving the missing null guard on Items alone, because that would be a behavioural change outside this cleanup. The loop indices `i`, `j` and `i1` and the key `k` stay as they are.

The edge case I need to check is shadowing. `param` and `item` must not clash with any field, parameter or other local in these methods. In the parse method there are already locals like `_value`, `_list` and `_rawobj`, so I'll check the whole method scope. A round-trip test should serialize a table with several keys, including one entry with zero items, then deserialize it and assert that the keys, time_node values and item contents match. Comparing the bytes against data written before the rename would show the format is unchanged.